This scene-building file declares its own private helper for setting animation clip lengths and adding events, and that helper takes tuple parameters. The project's compiler does not accept that syntax, so the file probably fails to build. It also duplicates work that an existing shared helper in the same partial class already does. Rebuild the wraith, boss, link and mimic clip setups so the file compiles with the project's language level. Every state must keep exactly the same length and the same event names at the same times, so these scenes keep behaving as before.

Right now the wraith, boss, link and mimic builders call a private `Clip` method declared near the top of `Scenes`. It looks up the `AnimationClip` for a state on the `Animation` component, sets `clip.length`, and loops over a `params (string method, float time)[]` array. For each pair it adds an `AnimationEvent` with `functionName` and `time` set. The logic is fine. The problem is the signature. Tuple types and tuple literals such as `("OnShield", 0.05f)` need a newer C# and a value-tuple type. This code reaches animation through `root.animation`, which suggests an older Unity runtime, and that compiler probably cannot parse any of these calls.

I want to remove `Clip` entirely and route these calls through the `Events` helper that is probably already defined in another part of the partial class `Scenes`. It takes the animation, the state name and the length, then a flat run of alternating method names and times. I still need to open that helper and confirm three things: it sets the clip length the same way, it reads its trailing arguments as (string, float) pairs in order, and it does something sensible when no pairs are given. If it does, one helper serves every scene and the duplicate goes away.

Changing `Clip` to use a small struct or two parallel arrays would also compile. But that keeps a second helper doing what an existing one does, and the call sites would get noisier. Converting each call to the flat form is mechanical. Each tuple `(name, time)` becomes `name, time`, and the state and length stay where they are.

The cases to watch start with the states that have no events at all: `Taunt` on the wraith and `LookAround` on the boss. With `Clip` they only had their length set, and the flat helper has to handle an empty tail the same way. Next are the float times: the literals keep their `f` suffix, so if the helper unboxes from `object`, a float really arrives as a float. The `Scream` state fires an event that is also named `Scream`. That clash is harmless because one is a state name and the other is a function name, but it is easy to mistype while converting. The mimic call passes `root.animation` directly rather than a local, and it can stay that way.

Nothing else should need to change. The `Fill`, `MeterPart` and `KillPlane` calls around these blocks are untouched, and the event function names are unchanged, so the components that receive them need no edits. If any other file used `Clip`, it would stop compiling once I remove it. The method is `static` with no access modifier, so it is private to `Scenes`, but `Scenes` is partial and its other parts could call it. I need to search for other uses before deleting it.

A test should build each of the four scenes and check every listed state. It should assert the clip length and the exact sequence of events, with `functionName` and `time` matching what is written here. For example, `SwingV` should be 0.8 with StartDamage at 0.35, StopDamage at 0.55 and EndAttack at 0.75, and the boss `Die` should be 3 with ReleaseHammer at 1. It should also check that `Taunt` and `LookAround` end up with their lengths set and no events.